The main MDI form's code is hard to read and maintain. Its backing fields are named `c` and `d`. Several locals have misleading names: project and unit forms are called "Heat_exchangers" or "heatexchanger", the right-clicked tree is "TreeView11", the tag number is "strTpNotest", and there is a "blnRemoveObiects" typo. The code also calls `ToString()` on values that are already strings, and it creates objects and variables that are never used. I want names that say what they hold and the needless steps gone, with no change at all to what the form does.

This form holds the project tree, context menus, the save flow and the node-click routing. Several names in it work against the reader. The two private fields behind `strmessage` and `SharedName` are called `c` and `d`. In the copy-project and add-unit handlers, the new form is held in a variable called `Heat_exchangers`. `SaveData` casts the active child to `frmnewproject` or `frmQSEP_CommonInputs` and names both results `heatexchanger`. Its flag is spelled `blnRemoveObiects`. The page index taken from a five-part key is `intVar`, and in the mouse-up handler the tag number lives in `strTpNotest`. None of these names tell me what the value is, so I rename each to match its role: `m_strMessage`, `m_strSharedName`, `copyForm`, `unitForm`, `projectDetail`, `commonInputs`, `blnRemoveObjects`, `intPage` and `strTagNumber`.

The second problem is needless steps. `AddContextMenu` and `RemoveContextMenu` set `myContextMenu` to null and then assign it on the next line. The right-click handler builds a fresh `TreeView`, throws it away, and then casts `sender`. Creating a control that is never shown is pure waste, so a single cast into `clickedTree` replaces all three lines. The delete handler copies `p_intCurrEquipID` into `IntCount` only to test it, so I test the field directly. The check stays `!= 0` followed by a return, so deletion still goes ahead only when the form's id is 0.

In the node-selection code, the node name is stored in an `Object` called `objTreeStrut`, converted back with `ToString()`, and only then split. I split `treeView1.SelectedNode.Name` directly. In the same block, `intProSelectCount = 0` and `strNodeSelect` are set but then overwritten or never read. I still need to check that nothing later reads `strNodeSelect` before I drop it. The other `ToString()` calls on values that are already strings can go too: `strselectedpath[0]`, `strselectedpath[1]`, `n.Text` and `ActiveMdiChild.Name`.

I considered leaving the `ToString()` calls in place for safety. On a string they return the same instance, so nothing is gained by keeping them. The one place where removing one could in principle change behaviour is the `ActiveMdiChild.Name` comparison. There, a null name would have thrown before and would now compare false. A form's `Name` is probably never null, and the comment in that branch already assumes a child is active, so I accept that. For the node name, a null would throw at `Split` just as it threw at `ToString()`, so that edge stays the same.

I am deliberately not touching behaviour that the comments describe. That includes the `intProSelectCount == 3` condition with its redundant `!= 4` term, forcing `p_strWhichEquip` to "HE" for five-part keys, the last-match-wins node search, and the rule that the remove menu appears only when the node text equals the tag number. Each of these would deserve its own change. Mixing them into a rename would make the review harder.

No other file needs to change. The renamed fields are private and the public properties keep their names. A test should pin down the routing from node keys. A three-part key should still open project details, five-part keys with page 0 or 1 should open the design or report form, and the equipment id should come from the segment it did before. A test should also show that right-clicking a unit node whose text matches the tag still shows "Remove" with that tag. Finally, saving a new project should still open the unit form once and clear `p_blnNewProject`.